The handler that runs when a macro label in the macro list is pressed is named Delete_MouseDown. Pressing a label selects the macro and loads its steps; it deletes nothing. The misleading name confuses readers. It should be renamed to reflect what it does, and the tests that call it should follow.

In the mouse form, every macro label gets its MouseDown wired to Delete_MouseDown, both where the list is built and where a new macro label is created. Per its summary, the handler changes the selected label, clears the step list and asks the device for the macro's steps. Deletion is a separate path through btnDelete_MouseDown. The old name suggests the label press removes something. I'll rename it to MacroLabel_MouseDown and update both subscriptions. The behaviour stays the same.

The tests call the handler by string through a reflection helper, Call(g, "Delete_MouseDown", ...). The compiler won't catch a stale string, so I have to update both test call sites by hand. If I miss one, the lookup probably fails at runtime. One test loads a saved macro's steps and checks their order. The other selects a label, deletes it, and checks that DrawRed_Event reports that id. Both should still pass with only the name changed. Other string-based lookups of the old name elsewhere still need a search.